The fighter's foot lateral muscles push the foot in the same direction as the sagittal muscles, so the feet cannot be balanced side to side. Each lateral muscle should push sideways, square to its sagittal one, and a test should guard this.

In the V012 fighter setup, Left_Foot_LateralMuscle and Right_Foot_LateralMuscle are built with RelativeDirection.Forward. The sagittal foot muscles probably use Forward too, which would make the two muscles redundant and leave no sideways control. The fix is to give each lateral muscle RelativeDirection.Right, about the same foot and lower-leg limbs. I keep the -200 to 200 range as it is. Changing only the direction enum is simpler than adding a new axis or flipping the sagittal muscle, which is already correct. Right versus Left makes no difference to orthogonality, because the range plays no part in the push direction.

The test goes with the existing fight tests. It spawns a Fighter and steps the engine twice so the handler builds its muscles. Then, for both feet, it checks that the dot product of the pushes is zero to three decimals. Each push comes from FightingHandler.GetDirectionVector on the muscle's LimbToApplyReactionForce transform. Testing against the real transforms pins the behaviour, not just the enum value.